Custom designer objects registered on a ListLabel instance do not yet take part in a design session or a print run. They should. A design run should offer to insert each registered object that the project does not yet contain, and edit one that is already there unless the workspace marks it read-only. Whatever the handlers set in ObjectProperties should be saved with the project, and printing should draw the stored object. Applications depend on this to provide their own stamp-like elements.

Design() already saves the project to AutoProjectFile and needs a file, and Print(LlProject.List, project) renders it. The support for DesignerObjects, though, has to be wired into both. Since no human sits in the designer here, I treat each Design() call as a simulated session. For each registered DesignerObject, in the order it was added, I check whether the project already holds an object with that ObjectName. If not, I raise CreateDesignerObject and insert the object only when the handler sets e.Created. If it is present, I raise EditDesignerObject unless the name is in DesignerWorkspace.ReadOnlyObjects. The object's properties are persisted only when the handler sets e.HasChanged.

The declined case matters. An object whose create handler returns false must not be written to the project. It is asked again on every later session, because it is still missing. The properties written by the create handler have to survive the save and reload, so the edit handler in the next session sees them and not a fresh empty set. Print then raises DrawDesignerObject once per stored instance, with the properties loaded from the file, so the drawn text is the edited value. The project object model probably has to expose these entries through Objects when the project is opened read-only. I still need to check how the file format stores them.

The test pins down the exact event sequence across three sessions and one print: create, declined create, edit with the old value, declined create twice more, and a draw with the edited value. The read-only session must raise no edit. Afterwards the project must contain exactly one object.